The edit-mode bin picker for the rotary tambour cannot be set up by the screens that need it. Callers should be able to open it with a title, a tower and a chosen set of columns. The selected bin and column should come back to the caller rather than opening another editor.

Right now EditBinNavigationVM only overrides what a selection does: a standard sub-compartment or slider storage bin finishes at once, while other types and null do nothing. It has no way to be built with device info, tower, columns and a callback. BinNavigationVM is getting a general constructor with mostly optional parameters (finishedCallback, columnDisplays, selectedBinCallback, preselectedBin, legendManager), so the edit variant needs a thin constructor that forwards to it. AddBinNavigationVM gets a similar one.

I pass finishedCallback as null because this picker reports through the selected-bin callback. The base enables the finish command only when that callback is non-null, so callers have to supply one. Unlike the add variant, the title comes from the caller. I leave preselectedBin and the legend manager unset, so the base falls back to MiddleDividersLegendManager. A test should check three things: the finish command is enabled when a callback is given, the default legend is used, and picking a standard sub-compartment calls back with that bin and its column.